The SnapDriveSnapIn code no longer builds against the current shared libraries. Logging has moved out of SDManagedInterfaces. The per-server instance type returned by SnapDriveInstanceList has been renamed. The SnapDriveServer namespace is no longer referenced. The snap-in controls need to compile and log as before, so the disk views keep working.

In this file, AddDiskActionItems logs its early return through SDManagedInterfaces.LogUtility.WriteLog when the control is disposed or the view is closed. UpdateActionState stores the result of SnapDriveInstanceList.GetUniqueInstance().GetSnapDriveInstance(...) in a SnapDriveInstance local. The file also carries a using SnapDriveServer directive. The shared code has moved: logging now sits under GaldaLor.SnapManager.LogUtility, and the instance lookup returns SnapDriveInstanceNode.

I write the logger with its full name, GaldaLor.SnapManager.LogUtility, and do not add a using directive. SDManagedInterfaces is still imported, so a second LogUtility in scope could become ambiguous. Writing the full name also matches the rest of the snap-in. I change the local's type to SnapDriveInstanceNode and drop the SnapDriveServer directive. I still need to check that nothing else in this file depends on that directive.

Other files need matching edits. The GetFileList call passes its buffer as out instead of ref. The disk info code reads szMountPoints in place of MountInfoBuffer. The main check is that the snap-in builds. A manual test should confirm that closing a view during a refresh still writes the "Control already disposed" log lines.